The oven crafting test always puts the player's metal in bag slot 1. Because of that, it cannot tell whether crafting takes its material from wherever the material actually sits in the bag. A craft that only consumes from the first slots, and misses later ones, would still pass. We want the oven test to hold the metal in a late slot, slot 11, and to check that crafting three nails lowers the count in that same slot. That guards against regressions in how the bag is searched.

The shared helper Abrir<T> prepares a station test. It wakes the island, sets the knowledge level and calls Isla.PonerEnBolsa with a fixed slot of 1. Then it places the station and presses A inside it. Every station test therefore keeps its ingredient in slot 1. EnElHornoTresClavosGastanSeisDeMetalTardanSuTiempoYSeRecogenTreinta then checks that contadoresObjetosColectables[1] drops from 10 to 4 after crafting. A lookup that only scans the first part of the bag, or stops one short of the end, would still pass. The inventory tests also fill slots up to index 11, so slot 11 is probably the last one, which is where an off-by-one would show up.

I'll give Abrir an optional hueco parameter that defaults to 1 and pass it through to PonerEnBolsa. The other callers keep their current behaviour without being edited. I prefer this to changing the fixed slot for everyone. That would quietly move the other station tests too, when only the oven test needs to cover a late slot. Writing a second helper would duplicate the whole setup.

The oven test then calls Abrir with slot 11. After crafting, its assertion has to read contadoresObjetosColectables[11]. The expectation stays 4, because six metal are spent out of ten. The remaining checks on the crafted item name and the saved PlayerPrefs key need no change. If the crafting code really does miss late slots, this test will fail. I'd then need to look at the oven's material lookup rather than adjust the test.